When the message dialog is already open and a second, non-forced call arrives, the new call is meant to be ignored. It is not fully ignored today. The showing message can be recolored, to blue or to white. The "don't show again" checkbox can appear on it, its text can move, and a new no-tip callback can be attached. So the user sees the first message in a mangled state, and clicking it can fire a handler from the ignored call. An ignored display request should leave the visible dialog exactly as it was.

The core Display overload, the one taking iEnForce, returns false when the dialog's gameObject is already active and the call is not allowed through. Before that check, though, it sets three label properties on messageContent: the blue color, the ShrinkContent overflow and the Center pivot. A rejected call therefore still repaints the label of the message on screen. That is the first leak. The fix is to do those three assignments only after the early return, so only an accepted call reaches them.

The other leaks come from callers that run after the core call and ignore its result. DisplayChangeTextColor calls Display and then unconditionally sets the color to white. The overload that takes isCancelBtnDown returns void. It does bail out when the inner Display returns false, but its own callers cannot tell that happened. Those callers are the no-tip-again method and DisplayWithColor. They go on to activate noTipAgain_box_spr, move messageContent's local position, toggle noTipAgain_click_spr and assign selectNoTipFun. All of that lands on the dialog already showing. The comment in that overload says the force flag is always 0, so it can never replace an open dialog. That makes these two paths always wrong while a dialog is up.

I could check gameObject.activeSelf in each caller. But that would duplicate the acceptance rule, which lives inside Display along with whatever decides bEn, and the copies would drift. Instead I'll have the isCancelBtnDown overload return bool: false where it currently returns early, true at the end. Each caller then does its follow-up work only when the call went through. DisplayChangeTextColor sets white only when Display returns true. The no-tip and DisplayWithColor paths return before touching the checkbox, the position or the callback. Changing the return type from void to bool does not break existing call sites that discard the result, since C# allows that. I'll add a short summary comment saying false means the call was ignored because the dialog is already showing.

Some branches stay as they are. In the no-tip and DisplayWithColor methods, the branch that forwards to the isCancelBtnDown overload and then returns is already fine. The overload guards itself and nothing follows the call. In the core Display, moving the three label assignments below the active check means a forced replacement still gets them. That path proceeds past the check just as a fresh display does, so the styling happens exactly when a message is really being set up. The "timeDelayReplenish" handling at the top of the isCancelBtnDown overload runs before the inner call, and I am leaving it where it is.

The test should open a message through DisplayChangeTextColor so its color is white, let a little time pass, and then fire each kind of ignored call. That means a plain Display, the no-tip-again method with a callback, and DisplayWithColor with a callback and a new position. After that it asserts that the text is still the first message, the label's local position is unchanged, the color is still white and the no-tip box is still off. Clicking OK should then leave the existing counter untouched. That proves no no-tip callback from a rejected call was attached or fired.

Although the test sits between the existing timeout case and the chained-timeout case, it does not by itself confirm those neighbours still behave once the ignored calls are dropped.